The font-family editor setup and the dialog-end handling in DialogEndEdit contain noisy, redundant code: a needless double cast when assigning the properties control as a parent, and type checks repeated before the pattern match. Clean these up so the code reads clearly, without changing behavior.

Two spots carry needless ceremony. When the font-family item editor is first built, the new PropertiesControl is cast to object and then to Control before being assigned to FontFamilyItem.Parent. That only makes sense if PropertiesControl already derives from Control, so a plain assignment probably does the same thing. I still want to confirm the inheritance to be sure the implicit conversion holds. In DialogEndEdit, each branch first tests the dialog with a plain "is EditFormatDialog" (or EditAutoNumberFormatDialog) and then repeats the test with a pattern variable. The first test is redundant, because the pattern match alone does both the check and the binding.

I'll drop the double cast and the duplicate type tests and leave everything else alone. The order of the two checks and the fallback of text staying null for other dialog types stay the same. A test should check that each dialog type still sets text to its XmlFormat, and that an unrelated dialog leaves text null.